A cast-in-place F1554 headed bolt picked in the anchor panel, and the no-standoff and grouted-standoff checks, do not calculate correctly. The enums the business logic compares against hold values that do not match the type numbers stored in Lookups.db. The checks should treat the standoff and anchor types the way the database numbers them, so that calculations with a headed bolt and with standoffs give the right results.

StandOffSizeEnumn currently gives Zero the value 0 and OneInch the value 1, with FourInch at 4. AnchorTypeEnumns.AnchorBoltASTMF1554 is -1, a placeholder like the other negative members. The standoff type that actually gets compared is the database's numbering, which StandoffTypes already follows: None is 1 and Grouted is 2. So a check against StandOffSizeEnumn.Zero never matches "no standoff," and a check against OneInch never matches the grouted case. According to the calculate-all code's 8 in. check, OneInch means the grouted standoff. The same problem hits anchors. The F1554 headed bolt's type is 4 in Lookups.db, so comparisons with -1 never succeed when that bolt is selected.

I'll change the enum values rather than rewrite every comparison site to use StandoffTypes or raw numbers. The comparisons probably live in many places, and the enum names already say what they mean. I'll set Zero to 1, OneInch to 2 and AnchorBoltASTMF1554 to 4, and I'll document the mapping in summaries. FourInch stays at 4. Because the values shift, I still need to check for any code that stores these enums or casts them to int and depends on the old 0/1 values. The headed-bolt test moves its bolt selection into a shared helper, so more cases can pick family 20, type 4 and check the hand-calculated capacities.